The administrative user display page does not work at the moment. After the administrative user edit saves a membership as a full administrator, opening that membership's display should show it as an administrator, with its user and company. Administrators need to see the result of their edit without checking the service directly.

This generated Users controller file imports a wide set of namespaces. The list includes MetaModels.Controllers and MetaModels.Repositories, the Configuration, Security, User and Web service namespaces, the two Validations namespaces, and Users.Models.Properties. Nothing in this file seems to need them. They are probably namespaces this build cannot resolve, which would block compiling the controllers the display depends on. I will trim the imports down to what the file uses. I prefer this to creating empty namespaces just to satisfy the usings, because that would only hide the problem. I still need to confirm that no type in this file, and no partial half of these classes, relies on a namespace I drop.

The display controller gets the same treatment. I will remove its unused imports and its marketplaces-access view fields (_arlMarketplaces, _divAUMA and the cells, rows and labels around them). Its init call needs request and response messages that carry the Id, the membership, user, company, portals, marketplaces and administrative modes. The existing edit test should grow to cover this. It should create a real user ("Ana Admin") and company ("Acme Admins"), link the membership to them, tick the administrator box, and then check that the display page loads and shows the membership as an administrator.